The session load and save methods take their file path as a parameter named `s`. That name says nothing about what the argument is, so IntelliSense and callers reading the signature cannot tell it is the session file path. The parameter should get a descriptive name in both the load and the save method. Behaviour, error messages and the event payload must stay exactly the same.

`LoadSession(string s)` uses `s` in several places. It builds the `FileInfo` existence check from it, and both exception messages use it: the "does not exist" message and the "Unrecognized version" message. It is the path handed to `XmlTextReader`, and in the finally block it goes into `SessionEventArgs` before `OnFinishedLoad` fires. `SaveSession(string s)` in the matching output file passes it to `XmlTextWriter`. The single-letter name is the only problem. I'll rename it to `sessionFile` in both signatures so the pair reads consistently. I'm not adding a local alias or leaving `s` in the body, because a rename keeps every use pointing at the same value with nothing extra to maintain.

I need to catch every reference. If one `s` is missed, compilation fails, unless some other `s` happens to be in scope, and then the code quietly uses the wrong value. So I'll check the exception strings and the event args closely. Callers that pass the path by position are unaffected. Any caller using a named argument (`s:`) would break and probably needs a search. The existing load and save tests should pass without any change, and a useful check is that the `SessionEventArgs` file name and the error message text still contain the path that was passed in.